In the kitchen/resend ticket printing code, some local variables have names that mislead readers. The array that holds the order name split on "** " is called `discArray`, as if it held discount data. Rename it so the intent is clear, and keep the printed output exactly as it is.

The code first strips the "# Discount …#" markers from `orderName`, with and without a leading newline. It then splits what is left on "** ". If there is more than one piece, the second piece is printed as its own "** …" line above the quantity. The discount text has already been removed by the time the split happens, so the name `discArray` suggests the wrong thing. What the array holds is parts of the item name. I'll rename it to `nameParts` everywhere it is used in this block. The regex patterns, the `Length > 1` check and the use of index 1 stay the same, so a text like "Soup** Extra hot" still yields "** Extra hot".

The nearby print paths have the same problem with the focused row handle, which is held in `itemId` or `t`. Those files need the matching rename to `rowHandle`, with their `< 0` early returns left as they are. This is behaviour-neutral. A quick check is enough: a ticket with a "** " note and a discount marker should print the same lines as before.